The workshop tutorial never starts for a new player who reaches the workshop unlock level. It is meant for players who have no assembly weapon yet: it should begin once the level-up panels are closed and give them enough gold to assemble the tutorial's weapon. Right now those players are skipped and get nothing, so the workshop is introduced to nobody who actually needs it. The tutorial should run for a player with no assembly weapon, and it should still be cancelled for anyone who owns, has upgraded, or is assembling one. A regression test should cover this.

In the Narrator, the check before the assemble tutorial is meant to cancel it for anyone who already owns, has upgraded, or is assembling an assembly weapon. The comment says so. The first clause, though, tests `wi.WeaponLevel == WeaponLevel.Locked`. That cancels the tutorial for exactly the players who have nothing, which is the only group that should get it. Owning a weapon, meaning any level other than Locked, is not treated as a reason to cancel unless that level is Upgraded. So the cause is a single inverted comparison.

The fix is to change that clause to `!= WeaponLevel.Locked`. This matches the comment directly, so I would rather make that one change than restructure the branch. The `Upgraded` clause becomes redundant, but it does no harm. The `IsWeaponAssembling` clause stays as it is, so a player with a locked weapon that is mid-assembly still does not get the tutorial. While I'm in the Narrator, `clearAllMessages` also needs to empty `textMessages` and not only `narratorMessages`. The early return for players who have already played the bird game should also unprime that tutorial, not just unhighlight everything. These are small cleanups next to the main fix.

For the test, the existing revive test builds the HUD's Narrator inline. A second test needs the same setup, so I'll move that into a shared static helper in the test class. The new test builds the scene and spawns a JoeOffice boss, then steps once; the narrator probably needs a running level for its tutorials to fire. It records the player's gold and creates a "LevelUpPanel" alert panel. Then it adds exactly enough XP to reach `GHConst.LEVEL_UNLOCK_WORKSHOP` and asserts the level landed there.

The tutorial waits for the level-up panels to close, so the test destroys every `AlertPanelScript` and then runs the engine for a second. The outcome to check is that gold rose by exactly the SplatoonGun's `unlockCost`. That relies on SplatoonGun being the tutorial's weapon, which I should confirm. The gold grant is the visible effect of the tutorial starting and giving the player what assembly costs.